The work time summary shows the wrong figure under "Total Hours" on its ended panel. It displays the total absence time rather than the total work time, so a technician reviewing a finished day sees a number that does not match the worked periods listed above it. The panel should show the day's total work time, the same value the view model already computes as TotalWorkTime. The existing work time agenda test should also pin down which total the panel shows, so the mistake cannot come back unnoticed.

In WorkTimeSummaryView, the ended panel's "Total Hours" text field binds through KOHelpers.ToReadableHourMinutes to WorkTimeSummaryViewModel.TotalAbsenceTime. That looks like a slip in the lambda rather than a real need, since the label and its translation key are about total hours worked. The view model already exposes TotalWorkTime, and the M3 test already checks it against the two stamps (235+260 min, total 08:15). The fix is only to point the binding at TotalWorkTime. I am not adding a new property or changing how the total is computed.

The harder part is the test. The view model was never wrong; only the generated page was. So asserting on summary.TotalWorkTime again would not catch this bug. The binding ends up in the rendered page, which I expect is in WebViewCacheManager under "/resource/WorkTimeSummary.html". In WorkTimeAgenda I plan to read that page as UTF-8 and regex out the identifier after koToReadableHourMinutes(. Then the test records a fact "ended total: TotalWorkTime" just after the work fact and before the planned fact, and WorkTimeAgendaAndSummary's expected list gets the new entry in that position. The test comment should say the ended panel shows the worked time's total.

One caveat is that the regex takes the first koToReadableHourMinutes match on the page. If another panel ever used that helper earlier on the page, the fact would read the wrong binding, so I still need to check that the ended panel's call comes first. I should also confirm the page is in the cache by the time the summary's WorkTimes reach two entries. Reading it with false as the second argument probably avoids regenerating it.